The annotation web service still checks its XML inputs and outputs against generic schemas. Results are even validated against the topic object-list schema. So annotation-specific field, filter and requested-field documents are not checked by rules that fit annotations. The class also still uses the older Schema.Validate and ConformElementName calling forms, while the other API25 services have moved to the revised validation interface. Name conformance is also stricter than annotations need. Annotation calls should validate against annotation schemas, follow the same conventions as the other API25 services, and keep compiling against the shared validation code.

Each public method in this annotation class calls Schema.Validate. Create, Update, the reply method and the third metadata-setting method validate xmlMetadata and xmlRequiredCurrentMetadata against SchemaId.IshField. GetMetadata, RetrieveMetadata and Find validate the requested-field document against IshRequestedFields and the filter against IshFilter. They validate the object list they return against ObjectListTopicUi. That last one is the clearest mismatch: an annotation result is checked against a topic UI list schema. Several of these calls also pass a named argument `required:`. Annotation ids go through StringStandard.ConformElementName with two arguments. GetNameStringConformMode returns StringConformMode.Strict.

The other API25 services are moving to a common pattern. They use per-object schema ids, such as ISHGeneralFields, ISHGeneralRequestedFields, ISHGeneralFilterFields and ISHObjectsUserRole. Schema.Validate takes an `allowEmptyXml` flag in place of the older `required:` and `isInputData:` names. ConformElementName takes a third boolean. This class has to follow, partly so it still compiles against that signature and partly so annotation payloads are checked by annotation rules. The annotation-specific ids are ISHAnnotationFields, ISHAnnotationRequestedFields, ISHAnnotationFilterFields and ISHObjectsAnnotation. I'm using them here rather than the general ones, because annotations have their own field set and their own result shape.

The named `required: true` arguments become `allowEmptyXml: true`, as the publication-output service now does. Calls that pass a positional `false` or `true` keep their values. I still need to confirm which parameter that positional slot binds to in the current Validate signature. The comments in this file speak of documents being "required" or "mandatory". I need to check whether they still describe the behaviour under an allowEmptyXml flag, and reword them if not. For ConformElementName, I'm passing `false` as the new third argument in GetMetadata, Delete, Update and the other single-id method. That matches the user-role service. The list form in RetrieveMetadata, which conforms the parsed UniqueStringList, keeps its two-argument call. I need to confirm that overload still exists.

The name conform mode drops from Strict to None. The doc comment will say that only trimming and the empty check apply. I'm not adding an annotation-specific rule set, because annotation names carry no structural meaning that would justify one. I'll confirm that None really does keep the trim and empty check in the base class, rather than skipping conformance entirely.

Edge cases to watch:
- An empty requested-fields or filter document in GetMetadata and Find, where the flag now reads allowEmptyXml.
- The required-current document in Update and the reply method.
- Output validation against ISHObjectsAnnotation, which now has to accept exactly what `_annotation.GetMetadata(...).ToString(requestedFields)` produces. Before, the topic schema only happened to accept it.

If the new annotation object schema is stricter, a previously passing call could now fail in the catch and be logged via LogService.ErrorException.

Tests should pin down several things. GetMetadata, RetrieveMetadata and Find should return lists that pass ISHObjectsAnnotation validation. An invalid annotation field document should be rejected on Create and Update. Empty requested-field and filter documents should be handled as the allowEmptyXml flag dictates, since that is the behaviour most likely to shift. An annotation id with surrounding whitespace should be trimmed, and an empty id should be refused. Duplicate ids in RetrieveMetadata should still collapse before the business call.